In the editor, a map with no timing points draws its timeline ticks in the wrong places. Once you zoom in and move well away from the start of the song, the ticks along the bottom of the timeline no longer fall on whole multiples of the tick spacing. They sit at some arbitrary offset, so the grid does not match the times a mapper is placing objects at. The ticks should always land on exact multiples of the spacing, wherever the view is scrolled and however far it is zoomed. This needs a regression test.

When the audio is not beat-synced, the timeline code picks its first tick as TimelineLeftBound / TickSpacing + TickSpacing. That expression divides the left bound by the spacing and then adds the spacing to the quotient. It never multiplies back, so the result is not a time on the tick grid at all. Near zero the error is small and easy to miss. Far into a map it is large: with a left bound in the tens of seconds, the quotient is only around a hundred, and adding one spacing gives a start time that has nothing to do with the view or the grid. Every later tick probably steps by TickSpacing from there, so the whole row is shifted off the multiples.

The beatSync branch just above already shows the right shape. It truncates (bound − offset) / beatLength to an int and multiplies by beatLength. I'll do the same for the untimed case, with an offset of zero: (int)(TimelineLeftBound / TickSpacing) * TickSpacing. The cast suggests the division is floating-point here, so truncating before multiplying is what snaps the value to the grid. I could instead start at zero and step forward, but that walks through every tick before the view and gives nothing back. Mirroring the sibling branch keeps the two paths readable side by side.

On edge cases: the snapped first tick can fall at or just before the left bound, so it may be off-screen. That costs at most one wasted tick and no visible one. For a negative left bound, the int cast truncates toward zero, so the first tick lands at or after the bound. It is still a multiple, and any tick it skips lies outside the view. The timing-menu rule that drops ticks more than 50 ms before the governing timing point's offset comes after this and is left untouched.

The test needs to look at the pixels actually drawn, not at the code's arithmetic. It will open an untimed map, seek to 32000, and zoom in with repeated timelinePlus clicks. Then it clears the back buffer to black, calls DrawTimeline, and scans the row just above the timeline rectangle's bottom for non-black pixels. The centre marker draws in the same row, so it has to skip the columns next to the centre. It also stays one pixel inside each edge to avoid the border. The expected columns come from TimelinePosToTime at both edges, stepping over multiples of 250, which the test's comment gives as the editor's spacing for untimed maps. Each multiple is mapped back through TimeToTimelinePos, dropping the same centre columns. The two lists must match exactly.